Several test classes carry their own copies of the same helpers. Each one finds the src of the iframe a Window loaded. Each one turns a grid's rows into the JSON the export button posts. Each one posts a DirectEvent and reads the answer as a file. Each one builds or fills an .xls by loading the web project's NPOI.dll through reflection and calling it with dynamic. These copies have drifted apart in small ways, and the dynamic code is fragile. The shared browser helper should offer these operations once, with NPOI used directly, so that every test reads a download or a grid's records the same way.

Right now the shared Browser class has one way to post: Post builds a multipart form from Fields and the overrides, sends it, and passes the response straight to Load. Load replaces the page state with the answer. That suits normal events, but not a DirectEvent that answers with a file. A file download must leave the page where it was, and the test needs the raw bytes or the response. So each test class wrote its own Download or Send. Each one rebuilt the form in its own way. One swapped __ExtEvent in place. Another concatenated the overrides and kept the last value per key. Neither matched exactly what Post does with set, args, upload and select.

The clean split is to move the body of Post into a new Send that returns the HttpResponseMessage untouched. Post then just calls Load on it. Every caller of Post behaves as before, and download tests get one form-building path with the same ext, set and select handling. On top of that, Download(ext) reads Send(ext)'s content as bytes. One difference from the old per-class copies: those posted with a fresh HttpClient, while Send uses the browser's own http client. That is probably more faithful, since the session cookies go with it. It is worth a look that no test relied on a cookieless download.

The iframe lookup and the grid records also move onto Browser as static helpers that take html and a name. I take the CustomerTests form of the records helper. It cuts the html from the grid's id to the first closing table before collecting data-r attributes. The SalesProductTests form instead takes a Substring from the id to the end, which can pick up rows from a later grid. The new Records bounds the search, so Button35 in SalesProductTests may now post fewer records if the page has several tables. That is the intended behaviour. For Frame I loosen the pattern. It no longer requires class="x-frame" directly before src. It matches any iframe after the window's id and returns "" when nothing is found, so callers assert NotEqual "" rather than Match.Success. One edge case: the lazy match could run past the named window into a later iframe if the window itself holds none. The callers check for a shown window first, so that is probably acceptable.

For workbooks, the reflection through Assembly.LoadFrom on a path under Site.Root goes away. The test project references NPOI and uses HSSFWorkbook directly. This needs a package or assembly reference in the test project file, and it should be checked that it matches the version the web project ships. Otherwise a file written by the tests might read differently on the server. Xls.Fill covers both uses. With no template it makes a new Sheet1 and writes from row 0. With a template it opens sheet 0 and writes from row 1 under the existing header. Make is the no-template shortcut. Header reads row 0 up to LastCellNum. A blank header cell would make GetCell return null there, as it also would in the old code.

The callers then change. SalesProductTests and CustomerActivityTests drop their Download, Xls and Header copies and their System.Reflection and System.IO.Compression usings. CustomerTests drops Send, Fill-with-out-header and GridJson and calls list.Send(set: ...) and Browser.Records. The gzipped base64 import fixture in CustomerActivityTests can likely become an Xls.Make call. Xls.Fill no longer returns the header, so tests that wanted it call Xls.Header on the template.

The existing tests are the check. The export tests should still find the spreadsheet namespace and the expected header cells. The import tests should still round-trip a filled template. After any Download, Html and Location should be unchanged, which pins that Send never calls Load.